Test helpers that answer open and save dialogs by typing a path and pressing the dialog's button do not behave reliably. Tests can also reach the real user's desktop folder. The tests should drive file dialogs dependably and keep all desktop file activity inside the test folder.

Right now the `ProgramTest` constructor creates `Folder`, makes it the current directory and resets a few `Form1` settings. It does nothing about the desktop location. Any code under test that resolves the desktop, probably through the XDG desktop variable on this runtime, could then read or write outside the sandbox. So I point XDG_DESKTOP_DIR at `Folder` before anything starts, next to the current-directory setup.

`ChooseFile` sets the file name combo box through reflection and calls `PerformClick` on `openSaveButton` inside the answer callback. The callback only returns `DialogResult.None` after that, so the dialog acts while the answer is still being given, probably before it is ready to close. Rather than rework the answer mechanism, I queue the click with `BeginInvoke` on the button. That way it runs on the dialog's message loop after the callback returns. A test should pick a file through a dialog and check that the dialog closes and the chosen path is used.